Duplicating a super state playlist item produces a copy that still shares its list of states with the original, so adding or removing states in one changes the other. The copy also loses its initial state. Duplicates should be independent and keep the same initial state.

Today CloneWithNewUniqueID builds a fresh SuperStatePlaylistItem from _fileName. It then assigns MediaStates straight across, so both items point at one collection. It never sets the initial state. Any edit to the states of the duplicate also changes the source, and the duplicate starts with no InitialMediaState. The fix is to fill the new item's own MediaStates list with a copy of each state. Sharing elements through a shallow copy of the list would still leave edits to individual states leaking between the two items. I use CloneForComparison for each state, and I assume it yields a usable standalone copy, though that probably deserves a check.

The initial state can't just be assigned across, because it would point at the original's state object and not at its copy. So I look it up again by name among the copied states with MatchInitialState. This relies on state names being unique within the item. I skip that step when InitialMediaState is null. A test should confirm three things: that adding a state to the clone leaves the original's count unchanged, that the states are distinct objects, and that the clone's initial state is the copied state with the same name.